The tray program only sends the pens' eraser-switch assignments to the driver at the end of its full pen refresh. Other screens that change switch functions, such as the pen settings window, need a way to send those assignments too. Otherwise the driver keeps erasing with the old switches until the next refresh. Two smaller problems are also wanted fixed. Clicking the tray icon can fail when the click does not arrive as a mouse event. Starting the message channel can fail on platforms other than Windows NT. The code should also build against the pen DLL wrapper's current parameter names.

Right now the method that refreshes the dongle and pen state ends with an inline block. For each of the ten pens it builds a byte array of which switches have an erase function. It hands that array to PenIODllAPI.SetEraserButton(10, array2) and then serializes Program.LocalSetting. I want that block to become a public static method on its own so that other forms can call it after editing switches. TouchPenSettingForm is probably the first caller. The refresh then calls the new method and afterwards serializes LocalSetting. The order is the same as before: eraser buttons first, then save. Serialization stays out of the new method, because a caller that only changes switches should not be forced to save local settings as a side effect. A caller that also changes settings still has to save on its own, and the new callers still need a look for that.

The tray click handler casts any non-null EventArgs to MouseEventArgs. A plain EventArgs would make that cast throw. A type pattern fixes this: it ignores only non-left mouse clicks and lets every other activation through, including a null argument. The IPC channel is registered with ensureSecurity set to true everywhere. I make that depend on Environment.OSVersion.Platform being Win32NT, because the secured IPC channel probably is not available elsewhere. The named argument to SetPairingMode has to follow the wrapper's parameter, which is now bEnable.

A test should check that the new method sends the same ten-byte array the refresh sent before, for the same switch settings. It should also check that the settings file is still written after a refresh, and that a non-mouse click on the tray icon opens the menu without an exception.